The background scan, clean and recycle-bin routines copy their running byte totals into extra locals (total, _donebytes, f) just before handing them to the final UI callback. These copies and the comment explaining them add clutter and odd names. The final callbacks should read the accumulators directly, and the messages and status text users see must stay the same.

Each background routine builds a total in a local: defBytes after scanning, doneBytes after cleaning, freed after moving directories to the recycle bin. It then copies the value into a second local right before BeginInvoke, and the lambda captures only that copy. A C# lambda captures the variable, not a snapshot of its value. The copy would matter only if the original changed after BeginInvoke was queued. In each routine the accumulation loop has already finished at that point, and nothing visible after the call writes to defBytes, doneBytes or freed. So capturing them directly gives the callback the same number, and the copy and its comment can go.

I still need to check each routine to the end of its delegate and confirm nothing later writes to these accumulators. The per-item refresh calls that run during the scan are not affected, because they do not use the copied total. There is no new logic to test. A check only needs to confirm that the scan-complete status and log line, the clean-complete message box and the recycle-bin status still show the final totals.